Some characters have parts that perk scripts switch on and off, such as a star dust effect, an alternate model, a gang circle or a hat. Character prefabs have nowhere to hold these parts. The star dust effect also needs to be updated and cleared along with the other character effects. Prefabs that lack the effect must keep working.

Right now CharacterPrefab updates and clears a fixed set of character effects, like poisoneDripCharEffect, mudDripCharEffect and iceDripCharEffect, and calls each one unconditionally. That works because every prefab has all of them. The new per-character parts only exist on some prefabs. Rather than making this already large class bigger, I make it partial and put those fields (starDustCharEffect, the models, the gang references, the hat helpers) in a second file. That keeps the optional parts grouped together.

Only starDustCharEffect has to be wired into this file. It goes into the update and clear paths with the others, but behind a guard. Unity leaves the field null on prefabs that were never set up, and its particleSystem can also be missing, so I check both before calling updateCharacterEffect or clearEffect. A test should cover two cases. On a prefab with no star dust, updating and clearing effects must not throw. On a prefab that has it, the effect must update and clear together with the drips.